The dock manager's application-styling role and cached-property names are inconsistent and partly wrong. For example, the grab handle resolves an "Active" caption role whatever the pane's state, and floating-window captions and sliding-group headers use misleading names. Role and cached-property names should match the elements they style, so that style authors target the right parts.

The sliding-group header's button-style getter passes `CalculateButtonStyle` one of two cached properties. It picks `GroupPaneSlidingGroupButtonStyleVert` when `SlidingGroupOrientation` is Vertical and the Horz one otherwise. Elsewhere the roles returned by the header's `UIRoleChildSlidingGroupHeader` are being renamed to `SlidingGroupHeaderVert/Horz`, and other roles are renamed after their elements too, such as `FloatingWindowCaption*` and `GroupPaneTabClientArea*`. So the cached property should follow the same pattern and become `ButtonStyleSlidingGroupHeaderVert/Horz`. The new manager role sizes its property cache from `StyleUtils.CachedProperty.LastValue`, so the enum probably has to be reordered or renamed consistently in `StyleUtils`. That needs a look so `LastValue` stays last.

This is a rename only. The orientation test, `groupSetting`, and `SlidingGroupButtonStyleDefault` are unchanged. A test should check that vertical and horizontal sliding groups still resolve distinct button styles from the styled role. It should also check that the default applies when no style sets them.